The test suite still carries a test for parsing EFI boot load-option descriptions, alongside similar low-level SMBIOS and BCD-export tests elsewhere. These no longer belong in this suite. It should drop them, keep the registry tests, and still build cleanly.

This file has a ParseBuffer_ReadsLoadOptionDescription fact. It builds a load-option byte buffer by hand (attributes, path length, a Unicode description, an end-of-path node) and checks that EFIBootEntry.ParseBuffer returns the full description, a cut-off "Win" at length 12, and an empty string at length 0. The same cleanup drops the SMBIOS record/token tests, with their Tokens helper, and the ExportBCDFiles test in other files. So I take the fact out rather than rewrite it, and the registry tests around it stay as they are.

Encoding.Unicode is probably the only reason this file imports System.Text, so I drop that import too. I still need to check that nothing else here uses Encoding. Removing the fact also means the truncated-length and zero-length cases of ParseBuffer are no longer pinned here. If that parser stays in use, that coverage probably belongs beside it. What the remaining suite has to show is that it compiles and the registry rename and copy cases still pass.